Splitting a declaration period into sub-periods produces wrong results in some cases. When the first stable-length block would run past the period's end date, the first sub-period ends after the period itself ends. When a range spans more than two calendar years, only two pieces come back, and every full year in between is lost. The row numbers recorded for the year-split pieces also seem to be one short. Sub-periods should stay inside the period, cover each year, and point at the right rows.

In the loop that builds sub-periods, the first iteration sets endTime to dTimeTuNgay plus soThangOnDinh months minus one day. Nothing caps that against dTimeDenNgay, so a short period gets a first sub-period that ends past the period's real end. I want to clamp it: if the computed date is later than dTimeDenNgay, use dTimeDenNgay. I'm using DateTime.Compare on the same expression because it keeps the change to that one assignment. The later iterations already work from startTime, and I'm not changing them here.

The year-split helper takes kyBatDau and kyKeTiep. It adds kyBatDau to lastDayOfYear(nam1), then firstDayOfYear(nam2) to kyKeTiep. When nam2 is more than one past nam1, the years in between disappear. A loop from nam1 + 1 up to, but not including, nam2 can add one full-year pair per missing year. It keeps the dictionary in order by key and keeps the two-year case exactly as it is. I'll also update the summary so it says one part per year. A range within one year still gives nothing.

When the year-split pieces go into dicKy, hangVatNam gets row + i + temp + 1. That index looks one short of where those rows actually land, so I'm moving it to + 2. I still need to check this against whatever consumes hangVatNam. Tests should cover three cases. The first is a period shorter than soThangOnDinh, where the first sub-period must end on dTimeDenNgay. The second is a range across three or more years, which must yield a contiguous pair for every year. The third is a range across exactly two years, which must still give the example (15/11/2024, 31/12/2024) and (01/01/2025, 14/02/2025).